Several members in this dialog and the code around it have meaningless names: a run of underscores and x's. Examples are the Guid property for the signed-in user, the helper that opens an error action URL, and the success check on a resend result. This makes the code hard to read, review and maintain. I want these members to have descriptive names that say what they do, used the same way across the project, with no change in behavior.

In this dialog, the public Guid property that holds the signed-in user's id has an unreadable name. So does the static helper that the error action button calls with _errorActionUrl and true to open a link. So does the success predicate that RequestResendAsync checks on the result of the resend call before it shows its confirmation text. The same helper and predicate are called elsewhere: the export code opens a file URL with it and checks lookup results with the predicate, and attachment fetching uses the predicate too. I'm renaming these to SignedInUserId, LaunchUrl and IsSuccess. The names come from how each one is used. The property holds the signed-in user's id, the helper launches a URL, and the predicate gates success handling.

I'm doing a plain rename rather than adding wrapper aliases, because wrappers would leave two names for one thing. Other files get matching renames of shared members in the same pass, such as Brain, Selection, Content, FindThought and UpdateLayout. Every call site has to move together or the build breaks. I still need to search the whole project, including any reflection or serialization that might refer to these names, since SignedInUserId is a public settable property. The encoded string literals stay untouched. A test should pin down that the resend path still picks its message from IsSuccess, and that clicking the error action still opens the stored URL.